On the company form, toggling the check boxes, option radios or the date picker does nothing. The form never marks itself dirty and the option groups are never highlighted, so an edit can go unnoticed and be lost. These controls should flag the record as changed, like the other fields do.

MarkDirtyOnChange and HighlightParentOnChange already do the right thing once called. Both bail out when Cargado is false or Cargando is true, so filling the form in code is not treated as an edit. HighlightParentOnChange also recolours the changed control's container. The problem is that neither routine is attached to any control, so nothing calls them. I'll hook them with Handles clauses instead of AddHandler calls in load code. With Handles, the wiring sits next to the method and still works if the designer recreates the fields. MarkDirtyOnChange takes CheckBox33, EnabledCheckBox and DatePicker. HighlightParentOnChange takes the six radio buttons.

The other partial-class files probably have the same gap. Their lookup, timer, grid and child-control handlers need the same treatment, and the controls named must be declared WithEvents. A test should check three things: changing a check box or radio after load marks the form dirty, a radio change recolours its parent, and setting values while Cargando leaves the form clean.